Member access with a dot on a pointer operand (for example `p.X` where `p` is `S*`) should be rejected with CS0023, the same error reported today for void, null, anonymous methods, lambdas and method groups. Right now pointer operands do not get this diagnostic, so the compiler fails to report an invalid program the way the reference compiler does.

The dot-binding path already rejects a set of left-operand types up front. When `left.TypeSym` is void, null, an anonymous method, a lambda or a method group, it reports `ERR_BadUnaryOp` with "." and the operand type, then returns `NewError(dot)`. A pointer type is not in that set, so `p.X` falls through to ordinary member lookup. I don't yet know what that lookup does with a pointer receiver. It probably reports something misleading or none at all. C# requires `->` or an explicit dereference for pointers, so the dot form should fail with CS0023.

The simplest fix is to add `IsPTRSYM` to that existing guard rather than special-casing pointers later in lookup. That way pointers get the same message and the same error node as the other non-member-bearing types. Callers that expect `NewError` on failure should keep working, though that still needs a look. The test should pin down the CS0023 text and its position, u.cs(1,62), for an assignment through `p.X` in an unsafe class.